On this form, the message for reaching the beginning of records is never loaded from the language resources. Only the end-of-records and button texts are read. Separately, when the first address line is empty, the address lines shift up but the old third line stays in place, so its text appears twice. Both should be fixed so users see the correct localized text and clean address lines.

Right now CALLAZA_m_ReadStandardMessages fills callaza_i_sMessageEOF and the Yes/No texts and the rest from keys _02 through _07 under the form name. callaza_i_sMessageBOF is never assigned here, so the beginning-of-records notice probably shows an empty or default string. The missing key is obviously _01, because the sequence starts at _02. I'll read it the same way as the others, with CALLAZA_Lang.CALLAZA_m_GetErrMsgBusiness and the add-on code and form name, and update the summary so it says _01 to _07. The _01 entry still needs to be checked in the language resources for this form.

In the address compaction, the block that moves callaza_a_sAddress2 into 1 and 3 into 2 never clears callaza_a_sAddress3. The result is that the same text sits in both line 2 and line 3. I'll set callaza_a_sAddress3 to an empty string after the shift. A test should cover these cases: line 1 blank with lines 2 and 3 filled, which should give two lines and an empty third; and the BOF message resolving to the _01 resource text.